In the daily reward script, a couple of names say the wrong thing and make the reset and rollover logic harder to follow. The reward count constant carries a "KEY_" prefix like the PlayerPrefs key strings next to it, yet it is a plain number and not a storage key. A local variable that holds elapsed hours is named as if it held minutes. Rename both so the names match what they hold. Behaviour must not change: same threshold, same day rollover, same reset conditions.

DailyRewardLogic declares several string constants with a KEY_ prefix that name stored settings, such as KEY_DAILY_REWARD_DAY and KEY_LAST_TIME_DAILY_REWARD_CLAIMED. Alongside them sits KEY_TOTAL_REWARDS, an int set to 5. That value is the length of the reward cycle, not a settings key. Keeping the prefix invites someone to treat it as one. In the reset check, the code takes the difference between the current date and the last-claimed date, reads TotalHours, and stores the result in a variable named elapsedMinutes. It then compares that variable against 24. A reader could easily think the comparison is 24 minutes and "fix" it into a real bug.

The plan is renames only. The constant becomes TOTAL_REWARDS and the local becomes elapsedHours. I'm leaving the logic alone: the test stays elapsedHours > 24 on Date-truncated values, the claim path still calls Reset(true) when currentDay >= TOTAL_REWARDS, and NextDay still stores (currentDay + 1) % TOTAL_REWARDS. The constant is public, so other scripts may reference DailyRewardLogic.KEY_TOTAL_REWARDS. I'll search the project for it before renaming, or compilation breaks. Reflection or serialized references are unlikely for a const, but the search covers that too. I'm not adding an obsolete alias, because a compile error is the clearest way to find stale uses.

Since behaviour is meant to be identical, a test should check three things. A claim gap of more than 24 hours of whole days triggers the reset. Claiming on the final day resets the cycle. An ordinary claim advances the stored day modulo the reward count. All three should pass unchanged before and after the rename.